Choosing a new part of a given type (mill, turn, wire) from the backstage while outside Obtavex only launches Obtavex. The chosen part type is lost, so the user has to pick it again. Obtavex should start ready for the selected type.

When NewPartCommand runs inside Obtavex, the host opens a new part and switches to the part's environment. Outside it, the command calls Process.Start on Obtavex.exe under BackStageConfig.CAMPath. The only argument is an empty string or "/toolbars", chosen by Configurations.OpenMRUFilesInWorkflow, so Type never reaches the program. I want to pass the type as a leading switch built as "/" + Type and keep the existing toolbars behaviour by appending " /toolbars" with a separating space.

How Obtavex parses its command line is unclear to me, so the /Mill, /Turn, /Wire form is a placeholder, and the comment says so. It still needs checking against the real switches, and also how Type converts to a string. A test should pin down the argument string in both OpenMRUFilesInWorkflow cases: the type switch alone, and the type switch followed by " /toolbars". The summary comment on the class needs a small wording update.